Service files in the Kernel.Domain services layer have built up many `using` directives for namespaces they no longer reference. These include DTO, entity, repository and utility namespaces. The clutter hides each file's real dependencies, causes IDE and analyzer warnings, and couples services to assemblies they don't need. Unused imports should be gone and the build should stay unchanged.

This file imports several namespaces that nothing in it appears to use. They include Kernel.Domain.DTO.CommercialAdministration, the Configuration DTO namespaces CharacteristicTest, Exam, ExternalXmlSent, Loyalty and PanicValues, Kernel.Reposiroty.Config and its Query namespace, and Kernel.Utilities.Support. The file still relies on the Price and Profiles DTOs, Kernel.Domain.Interfaces, Kernel.Entities.Configuration, EF Core and IConfiguration. The same cleanup is needed across the other service and DTO files, so I'm doing the sweep consistently rather than leaving it half done. I'm removing the directives instead of suppressing the warning, because they add noise and false coupling.

The risk is a directive that only looks unused. It might resolve an extension method, a type used in an attribute, or a name that is otherwise ambiguous. Dropping it would break compilation or change which overload is picked. I'll rely on the compiler's unused-using analysis for each file rather than judging by eye. The check is that the solution still builds with no new errors and the existing tests pass unchanged. No behaviour should change.